The list-changes entry screen breaks when the correction or highlight flag values in the assumed-values flags table come back null for an application. The screen should load normally in that case and treat missing flags as "nothing corrected or highlighted".

Right now correctedFlags and highlightedFlags are read straight from the first row of the "AssumedValsCorrectionHighlightFlags" table with Field<string>("CORRFLAGS") and Field<string>("HIGHFLAGS"). Field<string> returns null when the column holds DBNull, so either variable can end up null. The grid-filling loop that follows, starting from dataGridViewListChanges.Rows.Clear() and rowIdx, probably indexes into or measures these strings per row, and a null there fails. The simplest fix is to coalesce each value to string.Empty right where it is read. That way every later use sees a real string, and an empty string probably already means "no flag set" wherever the code checks length or characters.

I'll still check how the loop reads characters. If it indexes by row position without a length check, an empty string could fail the same way a short string would. This change doesn't address a missing row, where Rows[0] would throw. A test should load a row whose CORRFLAGS and HIGHFLAGS are DBNull, then confirm the grid fills without throwing and shows nothing as corrected or highlighted.